The argument-joining loop in the console wrapper is harder to read than it needs to be. It copies each argument into a spare local that is never modified, and the loop variable has a vague name. Tidy it so the intent is obvious, with the command string it builds left exactly as it is.

Right now the loop over args takes each element as str, copies it into updated, and then appends updated between optional quote characters. The optional quotes depend on whether str contains a space. After each argument it appends a single space. Nothing ever changes updated, so the copy and its comment suggest some transformation that doesn't exist. Anyone reading it has to confirm that str and updated are always equal. I'll drop the copy, rename the loop variable to arg and append arg directly. The quoting check and the trailing space stay as they are.

This is a pure readability cleanup, in line with the other renames of numbered locals going on alongside it. The output must stay byte-for-byte the same. That includes the quirks: arguments that already contain quotes are not escaped, and a trailing space is left at the end. Any test should pin down that exact string for a mix of plain and spaced arguments.